When music starts and nothing else is playing, the track always begins at full volume with a hard cut-in. That is jarring, for example when a scene opens on silence. Callers should be able to ask that music starting from silence fade in smoothly, over the same duration the service already uses for crossfades. The existing behaviour should stay the default, so current callers are unaffected. Both the path-based and stream-based ways of starting music should support this. Unused imports in the audio and cursor services can also be cleaned up.

Today both PlayMusic overloads take a path or stream and a loop flag. The path version loads the stream and forwards it to the stream version. When no music is playing, the stream version sets the stream on _currentMusicPlayer, forces VolumeDb to 0 (a previous fade-out may have left it at -80 dB), and calls Play. Nothing in that branch can start quietly. The other branch, where something is already playing, presumably handles the crossfade, and I am leaving it alone.

I'll add an optional fadeIn parameter, defaulting to false, to both overloads, and have the path overload pass it through. In the nothing-playing branch, when fadeIn is set, the volume starts at -80 dB instead of 0. Then I kill any existing _currentMusicTween and create a new tween that takes volume_db to 0 over CrossfadeDuration. Reusing CrossfadeDuration keeps fades consistent without adding another setting. Killing the old tween matters: a leftover fade-out tween still running on the same player would otherwise fight the fade-in. An optional trailing parameter keeps every existing call site compiling with unchanged behaviour. The flag does nothing when music is already playing, and the doc comments should say so.

The unused Game.Util and Game.Data imports here, and Game.Util and Game.Data.Weapon in the cursor service, can go. I should still check that nothing in those files depends on them.

A test should pin down three things. With fadeIn false, the volume is 0 right after the call. With fadeIn true, it starts at -80 and reaches 0 once CrossfadeDuration has passed. An in-flight tween from an earlier fade-out does not pull the volume back down.